The door-handling class has names that make it harder to read than it should be. The static flag that records whether the camera has already shaken for a transfer door uses the ungrammatical "Shaked". The floor path from pathfinding sits in a cryptic `rps`, the event-count copy in `tmpec`, and one branch stores a random roll in a one-use local before comparing it. I want these names to say what they hold, and the needless temporary dropped. Game behaviour must stay exactly the same: same door closing, same transfer-door odds, same event counting.

This class holds a private static bool, `_transferDoorShaked`. When a door's health is 0 it is reset to false. Later, once `_doorHealth` reaches at least 25, the flag is set so the camera shake and the "portal_open" sound play only once. The logic is fine and the name is the only problem. I'll rename it to `_transferDoorShaken` at every use. It is private, so other classes can't refer to it, though a quick search for the old spelling costs little.

When the transfer door opens, the code copies `TimeEvent._runEventCount["open_transfer_door"]` into `tmpec`, increments `count` and writes it back. The write-back matters. `EventCount` is probably a struct, so incrementing the copy alone would be lost. I'll keep those three statements and rename the local to `ec`. Changing to a one-line increment on the dictionary entry would not compile if it is a struct, and it would change the pattern for no gain.

In the door-closing section, `rps` holds the result of `PathFinding.FindFloorPath(houseDesc, room)`. I'll call it `floorPath`, which is what it is. Every reference has to move together: the `Count >= 4` check, the `FindPathIndexByRoom` argument, the `pathIndex - 1` and `pathIndex + 2` lookups, and the `pathIndex <= Count - 3` bound. I won't touch those numbers or the long hero-position conditions around them. They use mixed `&&`/`||` precedence, and re-parenthesising them "for clarity" is exactly how the behaviour would change by accident. That can be its own careful change, or none at all.

The last branch assigns `Random.value` to `randomDecide` and uses it once in a `<= 0.5f` test. I'll inline the call into the condition. `Random.value` is evaluated exactly once either way and nothing else draws from the generator in between, so the random sequence is unchanged. Any replay or seeded behaviour stays the same.

This sits with similar tidying in the neighbouring room classes. In the settings reader, a sign array and a hide-place loop variable are misnamed as door things, a path string is needlessly concatenated, and an `Insert` call has redundant parentheses. In the light code, `_twinklePauseTimeConst` is reused as the sand-clock cutoff floor. I'm replacing it there with the literal 0.05f, the value that sits alongside the 0.95f ceiling. That only preserves behaviour if the constant equals 0.05f, which I still need to confirm before I swap it in. None of those touch this class's public surface, and `_transferDoorProbability` keeps its name.

No new behaviour means no new test logic, just regression checks. A seeded door sequence should still close the same rooms for a path of at least four rooms. That means checking both the `pathIndex >= 2` side and the `pathIndex <= Count - 3` side, including paths of exactly four. Breaking a door down to 0 health with transfer doors enabled and the probability forced to 1 should still bump the "open_transfer_door" count by exactly one. Repairing past 25 should shake the camera once, not on every later call. Under a fixed seed, the 50/50 branch should pick the same side as before.